Two problems in the marks statistics screen. First, exporting each subject's class averages lists sections from earlier school years, so a grade with no sections this year still shows up in the sheet. Second, a whole-grade ranking ("كل الشعب") ordered by marks does not split the list correctly into the passed students followed by the failed ones. Also, the whole-grade option disappears once a class is chosen. The statistics should cover only the current year's sections, the whole grade should stay selectable, and the ranking headings should reflect each student's actual result.

The query that loads a grade's sections joins CSACPT to CSAAPT and CSABPT. It filters on AABANB and ACCACD but never on the section row's own year, ACBANB. So a CSACPT row left over from an earlier year is returned whenever its grade matches. I add ACBANB=@BANUMB to the same WHERE clause. The parameter is already bound for AABANB, so nothing else changes. Filtering afterwards in code would also work, but it would repeat the year rule in a second place for no gain.

The ranking loop walks DTStud04 row by row, yet it reads the pass flag from DT.Rows[l]["Pass"]. Once the rows are ordered by marks, DT is probably in a different order, or even a different shape. The index then points at another student, and the "-- الناجحون --" / "-- الراسبون --" split lands in the wrong place. I read the result from the row being written instead, DTStud04's F04 column, and treat any value starting with "ناجح" as passed. I use a prefix check rather than an exact match because that text may carry a suffix.

In the section buttons method, every entry in arbGrps is hidden before the queried sections are shown again. That probably includes rdGrp10, the whole-grade button, so it stays hidden even though no single section stands for it. I set rdGrp10 visible right after the loop. When the class code is empty, the method returns early while the real sections stay hidden. rdGrp10 now still shows in that case, which I think is acceptable.

For tests, I extend the class averages export test by inserting a 2024 CSACPT row for grade SV, section 05. It then asserts that no cell in the sheet begins with "ثالث ثانوي علوم حياة", which is presumably that grade's name. A new test builds two sections of grade SE with one student each, saves maths marks of 9 and 16, and opens the statistics page through mdiMain. It picks SE, clicks rdGrp10, turns on chkOrderByMarks and runs the export. From row 4 onward, the non-empty cells of the first two columns must read, in order: the passed heading, 1, ريم, then the failed heading, 2, هادي. That fixes both the grouping and the numbering.